In the anniversary list, every row looks the same, so I can't tell which birthdays or anniversaries are coming up soon. Entries that the reminder window would show, those within the configured reminder period, should stand out with a highlight colour in the list. All other rows should keep their normal appearance.

AnniversaryViewModel already exposes DaysUntilNextAnniversary. When the underlying date changes, it raises change notifications for the derived values such as AgeAtNextAnniversary, DaysUntilNextAnniversary and SortDate. Nothing it exposes tells the view whether an entry falls inside the reminder period, so the list has nothing to colour rows by. I'll add a read-only WarningColor brush, computed the same way as the other derived properties. It compares DaysUntilNextAnniversary against DaysBeforeReminder from SettingsService.Instance.GetSettings(). Matches return LightSalmon and everything else returns Transparent, so unmarked rows stay unchanged. Putting the decision in the view model keeps the reminder rule in one place, instead of duplicating it in XAML with a converter.

The comparison is strictly less-than. I want the list to match exactly what the reminder window shows, and that boundary still needs a check against the reminder logic. WarningColor also has to be raised wherever DaysUntilNextAnniversary is raised. A settings change won't refresh existing rows on its own, and the view still needs a binding to WarningColor. A test should cover the values just below, at, and above the threshold.